The news connector clutters two spots with explicit casts that add nothing. One is the static Cache initializer, which casts a null argument to its delegate type. The other is the data-source builder, which casts the URL to object before taking its hash code. The code should read plainly, with the same cache entry, file names and behaviour as today.

Today the static Cache is built by passing null, cast to DynamicFromFileDelegate<string, string>, as its third constructor argument. The data-source builder computes ((object)Q).GetHashCode().ToString() twice: once for the AAL cache key and once for the "-j.dat" file name. Both casts are noise. As the comment above the builder says, that hash names both the cache entry and the file, so whatever I do must not change the hash value. Dropping the object cast keeps the same value, since GetHashCode is virtual and the override still runs. A bare null works only if no other HTL constructor overload can also take null in that position. I still need to check HTL's overloads before trusting that the call binds to the same constructor.

The related files in the same sweep probably follow this pattern: they drop redundant casts on url.GetHashCode() and on null arguments. There is no behaviour to add. A useful test would build the data source for a fixed URL before and after the edit, and confirm the cache key and the "-j.dat" file name match. Two URLs that share a hash still share an entry, and that stays unchanged.